The guide/tooltip code in the SOLVATOR namespace still relies on the old helper layer. It calls SOLVATOR.Util for scale, screen-position and resolution values, and ComponentUtil for looking up parents. It also imports HobaDebuger. Other parts of the project are being moved onto the consolidated configuration utility, which is to expose the screen position, UI width and UI height under readable names. This file should follow, so that it computes the same layout from the same source of UI dimensions as the rest of the code. The stale imports and dependencies should go.

Right now this widget places its content next to a target widget. It takes the target's localSize and scales it with SOLVATOR.Util.getScale relative to our parent. It projects the target's position to UI space with SOLVATOR.Util.p2p through UICamera.mainCamera and then corrects for the pivot offset. The y value is flipped against SOLVATOR.Util.gResolutionY. It picks the left or right arrow depending on whether screenSize.x plus the left arrow width stays under gResolutionX minus 50. Last, it recenters by half the resolution. The parent UI lookup goes through ComponentUtil.findInParents.

The problem is consistency. The sibling files are switching to ConfigUtility.GetScreenPosition and to ConfigUtility.uiWidth and uiHeight. If this file keeps reading gResolutionX and gResolutionY while the others use uiWidth and uiHeight, the two sets of math can drift apart. That would show up as a misplaced arrow or content. Moving every call here means all the screen-relative math rests on one pair of UI dimensions.

The mapping is direct. p2p becomes GetScreenPosition with the same camera and flag arguments. gResolutionX and gResolutionY become uiWidth and uiHeight. getScale moves to ConfigUtility.getScale with identical arguments. For the parent lookup I'll use NGUITools.FindInParents<IBaseUIAction>, which is NGUI's generic equivalent and saves keeping a separate helper. That is better than adding a wrapper on ConfigUtility. Once nothing here references HobaDebuger, the using directive can go. I should grep to confirm this file has no other uses of it.

Edge cases: uiWidth and uiHeight will start at 0 in ConfigUtility's static constructor. If they are read before something assigns them, the arrow check and recentering would go wrong, so I need to check where they get set. I also need to confirm ConfigUtility actually has a getScale matching the old signature. A test should put a target near the right edge and near the left edge and check which arrow turns on and where the content lands. It should also check that a target whose parent carries IBaseUIAction still resolves m_targetParentUI.